In the stock value report, ticking the supplier box ignores the chosen warehouse. The supplier's ID ends up treated as a warehouse number, so the totals come out wrong. Supplier, group and warehouse filters should each work alone and also combine correctly.

Right now the search calls rpt.getStockAmount with three arguments: the price type, the group (0 for all), and a third value. That third value is vNo when the supplier box is unticked, but Sup_ID when it is ticked. The code's own comment admits the supplier ID goes into the warehouse slot. So a supplier filter really filters by a warehouse whose number happens to match the supplier's ID, and it drops the warehouse the user picked. I could keep the three-argument shape and pick which filter wins, but that still stops supplier and warehouse from working together.

I'm giving getStockAmount a separate Sup_ID parameter instead, where 0 means all, just like GroupID and WH_NO. Every call then passes vNo in the warehouse slot, with 0 or Sup_ID last. Any other callers of getStockAmount need a look too. Tests should pin down each filter on its own and combined, for example group plus warehouse plus supplier, and check that unticking the supplier box shows every supplier again.